The SIOPS nature-mapping form sets up its two grids with column-type and alignment values from an older grid enumeration set: GridColumnType and GridAlignment. The grid component now expects its own enumerations, so the form's grid setup no longer matches the component's API. The form should build both grids the same way as before: same columns, captions, sizes, editable lookup column and left alignment of the code columns. It should use the enumeration values the current grid component accepts, so the form compiles and behaves as it did.

Today the form builds two grids. The first is editable. It has a "Selecionado" checkbox column and numeric columns for cdConta, idNivel and the two vigência ids. String columns hold the natureza codes and descriptions. The cdNatureza width is the longer of the revenue and expense mask lengths, dsConta takes the rest of 66, and cdNaturezaSIOPS shows a lookup button, is editable and has width 19. The second grid is read-only, with cdConta, cdNatureza and dsConta at sizes 10, 20 and 50. Every AdicionaColuna call passes a GridColumnType member, and the code columns set AlinhamentoConteudo to GridAlignment.enuEsquerda.

The problem is that these enumerations are not the ones the grid component works with now. Column types should come from enuGridColumnType. Alignment should come from SUGridAlignment, whose left value is sugAlignLeft. The checkbox type is also named differently: enuCheckBox rather than enuCheck. Number and string keep the names enuNumber and enuString. So the fix is a direct, one-to-one mapping of each value, with no change in meaning.

One option I considered is an alias or a shim that maps the old GridColumnType and GridAlignment names onto the new ones. That would keep this form unchanged. But it would hide the real API and spread a second naming scheme across the project. Since other forms probably need the same treatment, using the component's own enumerations directly is cleaner and clearer to read. I am also keeping the rest of the setup as it is. The widths, the Len6 mask comparison, Largura, Editavel and the lookup routing all stay unchanged, so the only change is how the type and alignment values are named.

The spot that needs care is the checkbox column. If enuCheckBox does not render and edit the same way the old enuCheck did, then the "Selecionado" column would stop acting as a toggle. I should also confirm that sugAlignLeft really means left alignment for cell content and not only for the header. Both vigência columns share the caption "Vigência", and that stays as it is. I should also check that the underlying numeric values of enuNumber and enuString in the new enum map to the same formatting behaviour. This matters most for cdConta, which is shown as a number.

Beyond this form, any other place in the file that uses GridColumnType or GridAlignment needs the same conversion. That includes event handlers or cell-formatting code outside these setup blocks. The module probably needs an import for the namespace that defines enuGridColumnType and SUGridAlignment if it is not already reachable. Other forms that use the same grid will likely need the same update, and that still needs a look.

A test should open the form and check both grids. The first grid should have nine columns with the expected captions. "Selecionado" should be a working checkbox. cdNatureza and cdNaturezaSIOPS should be left-aligned. cdNaturezaSIOPS should be editable with its lookup button. The cdNatureza and dsConta widths should add up to 66. With mask lengths 13 and 17, that means widths of 17 and 49. The second grid should be read-only, with three columns sized 10, 20 and 50 and a left-aligned cdNatureza.